The signal adapter's accessor methods wrap each returned object in an explicit cast to the interface type that the method already declares as its return type. This adds noise to the adapter code. The accessors should return their fields and list elements directly, with unchanged behaviour, in line with the sibling adapters getting the same cleanup.

Five accessors here use an explicit interface cast. That covers DM_OwnerDocument casting this.document to IDocument, DM_Namers casting nodes elements to ISignalNode, DM_SubNets casting SubNets.Value elements to ISubNet, and DM_DriverLinks and DM_TargetLinks casting driverLinks and targetLinks elements to ISignalLink. If the element types of those fields already implement the target interfaces, each cast is an upcast that the compiler does implicitly, and it only clutters the code. I'm assuming that from the way the sibling adapters are getting the same treatment. I still need to confirm the declared types, because if any field is typed as a base class or object, dropping the cast would fail to compile. It would not silently change behaviour.

Dropping the casts rather than changing the return types keeps the public signatures intact. Indexing still throws on an out-of-range argIndex, exactly as before. A null document or null element still passes through as null. A test only needs to check that each accessor returns the same instance that is stored, so that nothing about behaviour changes.